Snapshot state checks across the web pages and pollers are inconsistent. Camera code compares against nested enums with differing members (Good versus OK), and climate-server code mixes several unrelated enums. Every OK/failed test should use one shared, consistent state per source type.

This page renders a camera snapshot's metadata table. It shows the error-message row and returns early, with no image, when the snapshot is not OK. Today that test compares cs.State against CameraHistory.CameraSnapshotState.OK. Elsewhere the image handler compares against CameraHistory.CameraState.Good, and another page compares camera history state against BrariLorProtocol.BrarilorHiResults.OK. The same state is judged against different enums, so the meaning of "OK" drifts between pages. This is probably why the state type is being consolidated.

I'm switching both checks here to the top-level CameraState.OK, which matches the image handler and the other camera page. I'm not adding an alias for the old nested enum, because that would keep the divergence alive. The climate side gets the same treatment with ClimateXml.ClimateXmlState.OK. The CameraSnapshot State property has to change type to match. A test should pin down that a failed snapshot shows its error message and no image, and that an OK one emits the image.